The hub client's HubInvoke only logs and handles an error when InvokeCoreAsync throws synchronously. When the returned task fails, as with a send during WebSocket reconnect, the error reaches the caller without logging and _onError never runs. Every invoke failure should be logged, and the reconnect error should trigger _onError and then be swallowed. Separately, the "LandeDexUrl is not configured" exception passes its parameter name and message in the wrong order.

At present the non-generic HubInvoke returns the task from hubConnection.InvokeCoreAsync directly inside a try. The catch therefore sees only exceptions that escape before the task is returned. Any fault inside the task skips _logger.LogError, and it skips the check for "Data cannot be sent during WebSocket reconnect" too. I will make the method async and await the invoke, so both kinds of failure reach the same catch. In the reconnect case I await _onError's task, falling back to Task.CompletedTask when there is no handler, and then return. Everything else is rethrown as before. I want to await _onError rather than return its task, so that a failure in _onError also comes out of HubInvoke's own task. The doc comment needs rewriting to match. The generic overload still lets matching errors propagate, and I leave it alone here.

In Connect, ArgumentNullException(message, paramName) has its arguments reversed. I will swap them so ParamName is LandeDexUrl and Message carries the text. This matches the order already used in the other connection class. A test should fault the invoke task with the reconnect message and check that the error is logged, that _onError runs, and that HubInvoke completes normally. A second test should use some other faulted invoke and check that it is logged and rethrown.